When a PDF import updates an existing unit and persisting that unit's new children or values throws, the exception escapes the import and the document files already copied for it are left behind. The import should instead abort cleanly, remove those copies, and tell the user it failed.

In the branch that merges into an existing unit, the import calls TrackNewUnitChildren and then awaits PersistExistingUnitValuesAsync, marks the unit Unchanged, and counts it as updated. Neither call is guarded, so an exception from persisting the values probably surfaces unhandled out of this async handler. The copied document files, tracked in copiedDocumentPaths, stay on disk with nothing in the database referencing them. The user gets no clear message either.

I am wrapping just those two calls in a try/catch. On failure I call DeleteCopiedFiles(copiedDocumentPaths), show the exception message under the translated "Import fehlgeschlagen" caption as an error box, and return before the state reset and updatedCount++. I keep the catch local because the rest of the loop still needs a look to see what else can throw. One open question is that values persisted separately may already be partly written, and deleting files does not undo that. A test should force PersistExistingUnitValuesAsync to throw, then check that the copied files are gone, the error box appears, and the import stops.